The width of indexed operands comes from the referenced node's child count, but it should be the node's size. Those two can differ, so widths come out wrong. Callers also need to name operand kinds through Operand using type-style names (byte, word, their arrays, references), with the older names kept as equivalents.

Today `GetWidth` returns 1 for literal and field, 2 for variable and property, and 0 for other kinds. For `Indexed` and `IndexedMember` it casts `reference` to `Node` and returns `GetChildren()`. That is the wrong measure. An indexed operand spans the referenced node's size, not the number of its children, so I'll call `GetSize()` there and update the summary to match. The stack-offset calculation in `ArgumentBinding` makes the same switch, so the two stay consistent: location 3 with size 2 gives -5.

I'm also nesting `OperandKind` inside `Operand`. This lets `GroupNode` write `Operand.OperandKind.Byte` or `ByteArray`, and lets other files alias it with a using directive. I'm making the old spellings aliases rather than separate members, because they describe the same categories. That keeps `Literal == Byte` and `Indexed == Reference`. The catch is that any switch that lists two aliases of one value becomes a duplicate-case error. `GetWidth` uses one name per value, but other switches over the kind probably need a look. A test should build an indexed operand whose node size differs from its child count and check that the width equals the size.